Cutting results are wrong in several places. Raw material lengths and widths with a fraction, such as 6000.7, lose it: the bar is treated as 6000, while part lengths keep their fractions. This makes bar length and waste figures inaccurate. Parts that do not fit show up as leftovers with a quantity of zero. When no bar is used at all, a part appears once per unit, again with zero. The sheet drawing's graphics object is never released. Leftovers should carry their full required quantity, appear once per part, and bar sizes should keep their fractions.

When a bar is built, `barLength` and `barWidth` come from `(Int32)rawMaterial.Length * 100`. The cast binds before the multiplication, so 6000.7 becomes 600000, while parts are scaled to hundredths first and then cast. The repository setup elsewhere passes `(Int32)(myRawMaterial.Length) * 100` to `SetRepositoryPiece2` in the same way, so both places have to change together. Otherwise the optimizer and the drawing disagree about the bar size. I move the scaling inside the cast in both places. Doubles can still land just below a whole hundredth and truncate by one, so a test should use a value like 6000.5 and expect 600050.

The leftover bug comes from sharing one object. For an unplaced part I create an `OptimizePart1D` with `part.QuantityRequired` and add it to `overbleibsel`. Then, because the equality check always holds for a fresh entry, I set its `OptimizeQuantity` to 0 and add that same instance to `optimalPartList`. The leftover entry is therefore zeroed too. I keep the check but give the part list its own `new OptimizePart1D(part, 0)`, so the leftover keeps its full quantity. In the branch where no bar is used, the code walks `m_Pieces.PartList`, which holds each part once per unit. It adds an entry for every match and zeroes each one. I drop the zeroing and break after the first match, so each part is a leftover once, with its full quantity.

`sheetGraphics` is never disposed after `CreateSheetBorder`. I dispose it right there. The bitmap itself is handed to `Bar1D`, so it must stay alive. Only the graphics object goes.

Two small fixes come along in the result class. Its `GetEnumerator` calls itself and would overflow the stack, so it should return `m_OptimizeBarList.GetEnumerator()`. The material cost comment there should also say that the `MaterialCosts` setter multiplies by `Quantity`. Tests should check three things: a fractional bar length survives into both the repository and the drawn bar, unplaced parts appear in the leftovers with full quantity and in the part list with zero, and the no-bar case yields exactly one leftover per part.